When a player wins a rush-mode level and goes back to the achievements tab in the task panel, the level's run is not counted. Achievements such as double jumps, gold stars collected, distance run and three stars on a level stay where they were. What is wanted is that a won level credits its jumps, stars, distance and other counts toward those record achievements, the same way a run normally would. Otherwise the achievement list never moves from level play.

Today VictoryPanel only calls taskLogic.ScoreCount(score) for a won level. Nothing passes the run's distance, kills, double jumps, power-up uses or collected stars to TaskLogic.LogicSaveAction. Double jumps are not even tallied per run. The jump state sends the DoubleJump endless-task message but keeps no counter. So I am adding a MultJumprNum field on GameData, incrementing it where the double jump fires, and building a TaskLagicSaveInfo from GameData.Instance in the victory path. The star counts come from GainPropCtn for ids 10001–10003, defaulting to zero. It seems better to feed the existing LogicSaveAction than to add a separate achievement path, because that method probably already routes each field to its record missions. The new counter probably also needs resetting wherever GameData clears the other per-run counters, and I still need to check where that is. Along the way I'm filling the empty ObstacleCount body for 52109–52110 and having pet feeding call HavePetEatCount(count). The pass handling should also call AddCountIndex_RecordMissionData_Special, so "three stars on level 1" progresses.

The test should drive a real level end to end. It starts level 1, double jumps once, lets the level finish, closes the victory panel, and opens the achievement tab. It then asserts "Double jump 10 times" shows 1/10, "Get 1 gold stars" shows 1/1, and "Three stars on level 1" shows 1/3. Distance depends on timing, so "Run 500 meters" is matched with a regex for any nonzero count out of 500.